Filters that compare a nullable column or an enum column with a constant do not translate correctly today. For example, `x.Age == 30` on an `int?` column and `x.Kind == ExprKind.Gold` do not produce a usable condition. A captured local on the left, as in `name == x.Name`, is silently read as a column name when it should be rejected with a clear `DatabaseException`. The included object used for nested values is shared by every caller, so concurrent parses can read each other's object. Ordinary lambdas over such columns should filter correctly, misuse should fail loudly, and parallel queries should not interfere.

In `ExpressionHelper` the comparison parser takes the left operand as a column only when it is directly a `MemberExpression`, and any member counts. The compiler does not always produce that shape. An enum column on the left arrives as `Convert(x.Kind)`, so it is not a `MemberExpression` and the column is missed. A captured local like `name` in `name == x.Name` is a member of the closure object, so today its member name is taken as the column, which yields nonsense instead of an error. On the right, `GetMemeberFromExpression` accepts only a bare `ConstantExpression`. For `x.Age == 30` the constant is wrapped in a conversion to `int?`, so it probably falls through to the reflection path and the value comes back wrong or null.

My fix is to look through one unary wrapper on each side. On the left, the member counts as a column only when its `Expression` is the lambda's `ParameterExpression`. Any other member, or a constant, goes to the existing `DatabaseException` branch. On the right, I unwrap a unary around a constant before the constant check. I prefer checking for the parameter over trying to enumerate closure shapes, because the parameter check says exactly what "entity column" means. I also need to keep in mind that `Not` is a unary too, and only one level is unwrapped.

`IncludedObject` is a static property set by the query-table code just before `GetFromExpressions`. I make its backing field `[field: ThreadStatic]` rather than threading a new parameter through every parse call. Because the setter and the parse run on the same thread, the existing call site keeps working. Its comment needs updating, and so does the doc comment here. The expression-node builder probably needs the same conversion unwrapping, plus boxing of value-type targets and handling of static members such as `DateTime.Now`. The V2 `ToObject` should return default when no row comes back, rather than throwing from `First`.

Tests should count rows for the nullable and enum comparisons, for `DateTime.Now`, and for a value-type local's property like `day.Day`. They should assert that a local on the left throws `DatabaseException`, that an empty result yields null, and that one parse never sees another parse's included object.